The WMI query routine is hard to follow because its locals carry meaningless names: param1 through param9, str, param3s, strminilizearr, mini, sptc, num, wkStr and mystr. To learn what each one holds, a reader has to trace it back to the command-line parsing or the reply-building code. I want these locals renamed after what they hold: the scope, the class name, the field list, the reply prefix, the dialog title, the write flag, the output file name, the field values and the reply text. Behaviour must stay exactly the same, including the file output and the message sent to the dialog.

ExecuteWMI reads six or seven command-line arguments into param1 through param7. It splits param3 on "|" into a 30-slot array named strminilizearr. It then queries WMI with param1 as the scope and param2 as the class. Each record is built in param8 and wResult. Records are optionally written to a file when param6 is "ON", and they are joined into param9 with "｜" between them. Finally param9 goes out through WM_COPYDATA to a "#32770" dialog whose title is param5. The comment above the argument parsing already says what each position means, but the code never uses those meanings. Nothing is broken; the problem is only that the names hide the intent.

I'll give each local a name that says what it holds. The arguments become scope, className, fieldList, replyPrefix, dialogTitle, writeFlag and outputFileName. The per-field value becomes fieldValue and the accumulated message becomes replyText. The argument array str becomes cmds. strminilizearr, mini and sptc become fieldNames, fieldCount and separatorPos. num becomes recordCount, wkStr becomes fileLine, and the COPYDATASTRUCT locals named mystr become copyData, in the three send paths and in WndProc. wResult, pPath, dPath, wPath and mytype already read clearly enough in context, so I'll leave them alone.

I considered turning the three near-identical send blocks into a helper while I'm here. I'll keep this a pure rename instead, so it can be checked as having no behavioural change. Merging the blocks can come separately.

The one change beyond renaming is dropping param3s. It was a copy of param3 that the split loop consumed. Now that the argument has a real name, I'll let the loop trim fieldList directly. That only holds if nothing reads fieldList after the split. In this method, the only later use of the field names goes through fieldNames, so removing the copy should be safe. I'll still double-check that nothing else in the class uses those locals.

The tricky cases are the ones the comments describe, and a rename must not disturb them. A list without "|" goes whole into slot 0. With "|", a segment is stored only when a "|" follows it, so "Name|Size|" yields two fields and any text after the last "|" is dropped. The one-field path is chosen by checking whether slot 1 is empty. The loop stops at the first empty slot or at slot 29. The 1500-character limit applies to the joined records before the prefix and ":" are added. cbData is the Encoding.Default byte count plus one. The full-width comma becomes an ASCII comma only in the file copy. All of this depends on conditions I am only renaming, so I have to keep every index and comparison exactly as it is.

A test should pin down the observable behaviour before and after. Given the same arguments, the file should contain the same lines and the dialog should receive the same text, with the same cbData. I'd cover a single field, "Name|Size|", a trailing segment without "|", argument 6 set to something other than "ON", the six-argument default of WMIResult.dat, an oversized result that produces the ":サイズオーバー" reply, and a failing query that produces ":調査不可". Since no logic changes, a clean build plus these comparisons should be enough.